Once the grenade eases into its resting point above the origin, its blink effect is started again on every frame it stays close. Overlapping blinks pile up. The grenade should blink exactly once when it arrives, so the flash behaves predictably.

Update lerps the grenade toward (0, 2.2) by 4 × deltaTime of the remaining gap. Whenever the distance to that point is under 0.2 it calls StartCoroutine(Blink()). Blink waits inside itself, and Update keeps running during that time. Every frame within range therefore launches another Blink coroutine, and many run at once against the same flash renderer. The lerp only narrows the gap and never leaves the threshold, so the condition stays true from then on.

I'm adding a private boolean guard that starts false. The arrival check also tests that the guard is false, and the guard is set just before the coroutine starts, so Blink starts only once. A guard in Update is simpler than having Blink or a stored coroutine handle track this. Blink's own body probably needs a look to check it doesn't rely on being restarted. A test should keep the grenade in range for several frames and check that Blink begins once.